When a contact's stored relay type is not one of the choices its type box lists, pressing Apply in the contact setup throws. Any settings handled after that point, such as the master enable, are then never saved. An unlisted relay type should be kept as it is, the rest of the contact settings should still be applied, and both should survive saving and reopening the configuration.

The apply handler copies each contact's relay type from its type combo box with contactNtypecomboBox.Items[SelectedIndex].ToString(). When the stored value, for example "Pulse", is not one of the box's items, the box probably ends up with no selection, so SelectedIndex is -1. Indexing Items with -1 throws, and the handler stops partway. The existing comment already admits this. I am guarding each of the twelve assignments. If SelectedIndex is below 0, DigIO[n].RelayType keeps its current value. Otherwise it takes the selected item as before. I am not adding "Pulse" to the list or falling back to a default item, because either would silently replace a value the user's configuration holds.

The config round-trip test should set DigIO[0].RelayType to "Pulse". It then opens the contact setup, ticks contactmasterenablecheckBox, and presses Apply. Ui.Driving should return no dialogs or errors. After Save As and reopening the file, the test should check that RelayType is still "Pulse" and that OutMasterEnable is true. Together these show that the value was kept and that the settings handled after the relay types were applied.